Levels break on devices whose system language uses a comma as the decimal separator, such as German or French locales. The level text files write decimals with a period, and there the float values are read wrongly or parsing throws, so obstacles end up misplaced or mis-scaled, move at the wrong speeds, or the level fails to load. Level loading should give the same numbers on every device whatever the regional settings are, because level data is authored once and ships to players everywhere.

The level reader walks the tags of a level definition and, for each recognised tag, turns its values into numbers before handing them to the level handler. Transform reads nine floats for position, rotation and scale. RotationalData, RotateDelayStop, LinerMovement (including its waypoint triples), MoveHalfAngle, SecondaryRotateAround, PingPong, SmoothMove, PositionSamePlace, Rotate and the bug-fly waypoint loop all read speeds, angles, delays and coordinates. Every one of these calls `float.Parse` on a string with no culture argument.

With no culture argument, `float.Parse` uses the current thread culture, which follows the device's regional settings. On a comma-decimal locale, "1.5" is read wrongly, because the period is taken as a group separator, or it throws a FormatException. Either way the obstacle is broken or the load stops partway. The level files are authored with periods, so the text format is fixed and culture-independent. The parsing should be too.

I'll pass `CultureInfo.InvariantCulture` to each float parse and add the `System.Globalization` using at the top. Another option would be to set the thread's current culture to invariant once at startup. That is shorter, but it changes behaviour for the whole app, including any UI number formatting that should stay localised, and it depends on code running first. A small parse helper would also work, but the call sites are already written in one plain style, and adding the argument at each site keeps the change local and easy to review. Being explicit at each parse matches the intent: this data has one fixed format.

I need to cover every float parse in the method, including both waypoint loops whose index `l` runs past the fixed fields. It is easy to miss one there. The `int.Parse` calls, such as the curve type in LinerMovement, are culture-sensitive too in theory. For plain unsigned integer literals the usual cultures agree, so I'll leave them alone, but that choice is deliberate. The `CheckIsBool` calls take strings and are unaffected. Negative numbers and exponent forms still parse under invariant culture with the default float number styles, so nothing that parses correctly today on a period-decimal device changes.

Elsewhere in the project I should look for other `float.Parse`, `double.Parse` or `ToString()` calls that write or read level data, such as a level editor exporter. If the writer formats with the current culture, files made on a comma-locale machine would contain commas and would now fail. The reader and writer need to agree on invariant formatting. I can't confirm that from this method alone, so it needs a check.

A test should set the current culture to something like de-DE, load a level definition containing values such as "1.5" and "-0.25" in a Transform tag and in a LinerMovement waypoint list, and assert that the resulting position, scale and waypoints match exactly. It should also assert that no exception is thrown. The same test under en-US should give identical results, which shows the output no longer depends on the locale.